When a tyre/battery change record is saved, the front and rear tyre values entered by the user never reach the database correctly. The tyre values are sent under the tube parameter names, so the tube parameters are defined twice and the tyre values are lost or mismatched. Each field should be saved to its own column, so that tyre and tube details for a vehicle are recorded accurately.

In the data access method that sets the stored procedure parameters from objBE_ADM_TYRE_BATTERY_CHANGE, FRONT_TYRE is bound to "PI_FRONT_TUBE" and REAR_TYRE to "PI_REAR_TUBE". The lines that follow then bind FRONT_TUBE and REAR_TUBE to those same two names. So each tube parameter is created twice, and no "PI_FRONT_TYRE" or "PI_REAR_TYRE" parameter is ever sent. Depending on how objSqlHelper handles a repeated name, this either throws on execution or sends one of two conflicting values. In both cases the tyre values do not arrive where they belong. It looks like a copy-paste slip, because the neighbouring tyre-number and tyre-name lines follow the PI_FRONT_/PI_REAR_ pattern correctly.

The fix is to bind FRONT_TYRE and REAR_TYRE to "PI_FRONT_TYRE" and "PI_REAR_TYRE" and leave the tube bindings as they are. I still need to confirm that the stored procedure declares parameters with exactly those names. If it doesn't, the procedure will reject the call or ignore the values. I should also look for the same mistake in the update method, if there is a separate one. A test should save a record with different front/rear tyre and tube values, read it back, and check that all four fields hold the values that were entered.